After a hand-over is uploaded to the server, the local record is never flagged as uploaded. Every later upload run sends it again and creates duplicates on the server. An uploaded hand-over should be marked once, the way uploaded sales already are, so a second run sends nothing.

The routine that marks uploaded hand-overs runs an update on a handovermaster table, setting upflag=1 and matching on BillNo. The records are actually stored as handoverMasterInfo, and the list passed in holds hand-over IDs, so the statement probably matches no rows and nothing gets flagged. UploadHandOverInfo then picks up the same record on every call. The fix is to update handoverMasterInfo, set isupload=1, and match on ID. I keep one statement per item and leave the existing catch in place, so if one update fails, the items before it stay marked and the rest are unchanged. I still need to check that the query GetHandOverMasterInfo uses for pending rows filters on isupload, otherwise marking the rows won't hide them.

The online test should insert a hand-over with SID 1, SPID 2, OperID 7 and RRAmt 38 through DbService, then call UploadHandOverInfo twice. It should assert that the server's handover/save.do table holds exactly one row with RRAmt 38, and that GetHandOverMasterInfo(1, 0) comes back empty afterwards.